Border styles 17, 18 and 19 pair a shaped outer line (diagonal, round or inverse round) with a plain square inner line. Right now the inner line sits right next to the outer one, so its square corners run into or poke through the cut, curved or notched outer corners, and the frame looks broken. The inner line in these three styles should be set further in so it stays clear of the outer line's corners. No other style should change.

Each style in the table maps to an array of key/shape pairs. The Lines helper numbers its shapes in order, so style 17 today is Diagonal at key 0 and Square at key 1, and likewise for 18 and 19. The key is probably the line's position or inset from the edge. With the square line at slot 1 it is placed as if the outer line were also square, so its corners hit the shaped outer corners. Styles 14–16 are the other way round, with a square outer line and a shaped inner one, and they don't have this problem, so I'm leaving them alone.

I'm adding a small helper, Inner(shape), that returns the shaped line at key 0 and a Square line at key 3. That leaves a gap, since keys 1 and 2 are simply not present. I'm not adding an optional index argument to Lines because that would change the helper every other entry uses, and the gap only matters for these three styles. The Ornament helper nearby already builds arrays by hand in the same way. One thing I still need to check is that the code reading these arrays uses the pair's key as the position, not its index in the array. If it iterates by array index, the gap does nothing. A test should check that styles 17–19 each give exactly two pairs, (0, shape) and (3, Square), and that styles 14–16 and 20–22 are unchanged.